When a correspondence setup's scheduled date lands on a Saturday, the resulting schedule should not keep that weekend date. It should roll forward to the following Monday, and the send date should be counted in business days from that Monday. Otherwise letters are planned for days nobody works and send dates drift.

The existing test only checks the helper directly: DateUtils.GetBusinessDays from a Saturday in December 2026, with a count of 1, yields the Monday. That proves the helper skips weekends, but it says nothing about whether CorrespondenceSchedule.ScheduleCorrespondence uses it when it works out ScheduledDate and CorrespondenceSendDate from a setup's ScheduledAfterDays and SendAfterDays. The bug is in that scheduling path, which probably adds plain calendar days, so that is where the fix and the test belong. I'll replace the helper test with an end-to-end one rather than keep both, since the scheduling test covers the weekend skip anyway.

Scheduling is relative to DateTime.Today, so the test can't hard-code a date. I compute the days from today to the next Saturday with a modulo, which gives 0 when today is a Saturday, so that case still lands on a weekend. I create a "Bills" setup through PersistenceTests.AddSetup with that offset and SendAfterDays set to 5, then schedule it. The scheduled date should be today plus offset plus 2, a Monday. Five business days after that Monday is the next Monday, seven calendar days on. That checks both that the send date is counted from the adjusted date and that it skips the second weekend.